The run tests cover very little of the endless run. The one test checks that the runner moves, the distance counter climbs and a piece exists ahead. It never checks how far apart consecutive pieces are placed, whether the starting piece is cleared once the runner is well past it, whether speed increases after 200 metres, whether a hacking piece appears when a level's length runs out, or whether test mode takes its pieces from the test folder. These are core behaviours of the runner's track generation. Regressions in them would pass unnoticed, so each needs its own test.

Today the single test in RunTests loads Scenes.Game, waits half a second, taps at 640,300 to start and finds "Player". It then waits 8 seconds and asserts on position, UI.distanceRun, the drawn metre label, the camera, and that LevelGeneration.currentLevelPiece lies ahead of the player. That start-up sequence is boilerplate every run test needs. The hazard tests also need it, with PlayerPrefs set before the scene loads. So I start runs through the shared Play.Run helper, which takes an optional setup action, instead of repeating the load, wait and tap each time.

In the existing test I add two checks. First, the gap between currentLevelPiece and generation.previousLevelPiece is 63.6213 to three places, which pins the spacing LevelGeneration uses. Second, I look up "Basic" before waiting. Afterwards it must either be gone or the player must still be less than 65 units past it, so a starting piece left behind indefinitely fails the test. I keep the pieces-ahead assertion but move it after the spacing check.

The new tests each isolate one rule without long waits. For the speed ramp I turn tutorials off and read PlayerController2.curRunSpeed. Then I push the player 404 units forward and wait one second, expecting UI.distanceRun above 200 and the speed up by more than 0.5. That relies on distanceRun following position, which I should confirm. For the hacking piece I set LevelGeneration.lg.level1End to 40 and expect a piece named starting with "Hacking Piece" within four seconds. I use StartsWith because the instance is likely a clone.

Test mode matters in a different way. I start from Play.Fresh, set LevelGeneration.testMode and load Scenes.Tutorial. The current piece, with "(Clone)" stripped, must be one of the named run pieces. This only works if the fixtures register those pieces under Prefabs/Levels/Test and the tutorial scene builds its own level handler. I also need the trap and coin prefabs registered as resources, and Play.Ahead should keep each prefab's own rotation rather than force one.